The native-value reads in the ReInput getters carry redundant intermediate casts, such as an extra void* hop before dereferencing the unboxed result. This makes already dense interop code harder to read. I want these casts gone across the ReInput partial files, with the returned values and behavior unchanged.

Each getter here, such as allPlayerCount, calls il2cpp_runtime_invoke and checks the exception with RaiseExceptionIfNecessary. It then reads the value-type result by dereferencing the pointer returned from il2cpp_object_unbox. Before that, the pointer passes through an extra void* cast. The cast adds nothing: the target pointer type alone decides the read width. I plan to cast the unbox result straight to int*, bool* or float*. The other ReInput partials repeat the same pattern, and some also wrap `this` in an (Il2CppObjectBase) cast before Il2CppObjectBaseToPtrNotNull. I am cleaning those together so the files stay consistent.

This should change nothing at runtime. The same invoke, exception check and read happen in the same order, and each read keeps its int, bool or float width. The main risk is compilation. I need to confirm the compiler accepts the direct conversion from the unbox return type to each pointer type, and that Il2CppObjectBaseToPtrNotNull still resolves to the same overload when given a bare `this`. A test should check that the getters still return the same values as before.